The third-party licences endpoint currently returns a files array, and nothing ensures the array holds anything useful. An install can ship with no notices, or with notices that fail to name the bundled packages. Licence obligations for LGPL and MIT dependencies require the application to name what it ships and to carry those packages' licence texts. The notices should list each shipped package with its version and licence, and they should include the licence files the packages bring with them, such as the MIT text for Newtonsoft.Json.

The dashboard status test goes through the program as Main joins it. For /api/third-party-licences it only checks that "files" is a JSON array. An empty array passes, so does an array without the package table, and so does an array with the wrong licence texts. The endpoint reads from the data folder or the shipped content. What actually lands there depends on what the build copies out, and nothing pins that down today. I'll probably have to check that the notices file and the per-package licence folders are copied to the output and found at runtime.

I want the shipped notices to be a single summary, THIRD-PARTY.md, with a table row per package giving name, version and SPDX licence. Next to it, a licenses folder holds each package's own licence file under the package name. I keep the licence texts as separate files rather than pasting them into the summary. That way each text stays exactly as the package ships it, and the endpoint can keep returning name/text pairs unchanged. The names are relative paths such as licenses/Newtonsoft.Json/LICENSE.md, so the listing has to walk subfolders and report forward-slash relative names. That part of the listing code still needs a look.

The test should turn the files array into a dictionary keyed by name and check two concrete things. The first is that the summary contains the exact row "| TagLibSharp | 2.3.0 | LGPL-2.1-only |". The second is that the Newtonsoft.Json licence text starts with "The MIT License". Building the dictionary also catches duplicate names. The exact row will break when a version changes, and that is intended, because the notices must follow the packages. The file's header comment should say that the notices name the shipped packages along with a licence file one of them carries.